The dashboard service contract is gaining branch awareness, and the log-record query for backup status of nodes has to match it. That query does not yet accept a branch identifier, so the implementation no longer lines up with the branch-aware contract and other report queries.

Today QueryBackupStatusOfNodesLogRecord takes the days window, backup type, agent host, day index, log types, pagination, the total out-parameter and isForLastJobOnly, and it reads only the local server's database. The contract is gaining branch parameters across the reporting operations. GetBackupJobStatusReportLogRecord, for example, now ends with a long branchId, GetVolumeTrendDetails now starts with an Int64 branchId, and the others take BranchParameter[]. This method has to follow the same pattern or the class stops implementing IDBService. I append a long branchId as the last parameter, the way the sibling log-record method does. Because this service reads only one local database, the id narrows nothing for now, so the query body stays as it is.

The using directives for ASDBCOMLib and Logon.NET look unneeded in this file, and I am removing them. I still need to confirm the build after that. Callers, proxies and the contract declaration all need the extra argument. A test should check that results for a given set of inputs are the same whatever branchId is passed.